The remoting proxy wrappers, including RbmmHistoryList, keep casting their wrapped object and the compared object to IImplementable just to read Implementation. The casts clutter generated-style code and would only fail at run time. Implementation should be read straight through the wrapped interface, so a missing member is caught when compiling. Behaviour should stay the same.

Right now RbmmHistoryList casts the incoming impl to Autodesk.Max.IbmmHistoryList in its constructor, although the parameter already has that type. The Implementation getter casts impl to IImplementable, and Equals casts other to IImplementable before comparing implementations. If the wrapped interface already exposes Implementation, probably through an IImplementable base, all of these casts are redundant. If it does not, they can only turn into an InvalidCastException at run time. I still need to confirm that IbmmHistoryList and the other wrapped interfaces really carry Implementation, or none of this compiles.

I will drop the casts and call impl.Implementation and other.Implementation directly. I will keep the null check in Equals and the NativePointer path through INativeObject as they are. The same cleanup belongs in the sibling wrappers too, such as the ISchedule, IRealPixel, ISceneInfo and IScriptEditor proxies. Tests should check that Implementation returns the inner object's implementation, that two wrappers around one impl are Equal, and that Equals(null) is false.